The game scripts do not compile. The end-of-level code that turns leftover moves into bonus twist candies refers to a disposition name and a list helper that the project does not resolve. It needs to build so the candy field can run under the new tests.

When the level ends with moves left, GameEndingCandyFieldState puts a bonus TwistCandy at each chosen index. Each one gets a random colour and is vertical or horizontal on a 0.5 coin flip. It then queues an ActivateSpecialCandiesCommand built from a list of those indexes. Two references in this code do not resolve. The horizontal member is spelled Horisontal on the Disposition enum, and the static LinqExtensions.ToList call does not resolve either. I keep the enum's spelling and do not rename the member to Horizontal, because the enum is probably used in many other places. I call System.Linq.Enumerable.ToList directly rather than adding a LinqExtensions shim. Behaviour stays the same: the same coin flip and the same copied index list.

Other callers with the same kind of mismatch need the same fix. One example is MoveInCandyWork, whose named arguments must match the real parameter names. A test should drive a level to its end with moves to spare. It should check that every chosen index holds a bonus twist candy with IsBonus set, and that the field then activates them and settles.